Pressing OK on this small acknowledgement control throws a NullReferenceException when nothing has subscribed to OnAcknowledgement. Hosts that don't care about the acknowledgement currently have to attach a dummy handler just to avoid a crash. Pressing OK should work whether or not a handler is attached.

In the OK handler, the control first sets this.Enabled to false, so a second press cannot acknowledge twice. It then invokes OnAcknowledgement directly. An event with no subscribers is null, so the call throws. The doc comment even admits the requirement: a handler must be attached first. That turns a wiring detail into a runtime crash for callers. The fix is to guard the invocation so that with no subscriber the press simply disables the control and returns. I'll also rewrite the summary to say the event is raised only if a handler is attached.

A plain null check is enough. This is a UI click handler on the UI thread, so a handler being removed between the check and the call is not a realistic concern here. Disabling still happens before the raise, so the double-press guard is unchanged. A test should press OK with no subscriber and expect no exception and Enabled false. It should also check that an attached handler is called exactly once.